The members of the formula evaluation context are being renamed across the project. The accessor that gives the current workbook and the method that copies the context have new names. The reference-resolution code in this file still calls them by their old names, so the build breaks.

This file needs to use the new names, and its behaviour must not change:
- References resolve the same way.
- A reference to another sheet still works on a copy, so the caller's context is left alone.
- An unknown sheet or an out-of-range area still gives #REF!.

This file has two methods that resolve a reference. Both start by calling Typical with the context's workbook, which they read through Broken. When the reference names another sheet, they build a copy of the context with CreateString. They then look the sheet up with GetLines2 on that same workbook. If the lookup returns null the result is ErrRef; otherwise GetLeaseId points the copy at the other workbook. When SheetName is null they use the caller's own context, not a copy. The second method also works out startRow, startCol, endRow and endCol through GoAfter and Intersects. It checks the area with RenderStatus.LessThanTest and returns two ConversionType corners, each built from ret2.Broken with 1 added to the row and column.

The need is purely a rename. On OrderLine, the workbook accessor becomes QuitRequested and the copy method becomes XorOperator. Other files follow the same pattern: PostActions becomes TestRead, SendAsync becomes GetterRole, and QuoteChar is replaced by QuitRequested. LessThanTest itself now reads processStage.QuitRequested.SheetCount. Every use in this file has to move to the new names, or it will no longer compile against the context type. The new names are not very descriptive, and why they were chosen is unclear, but they are what the rest of the code now uses.

I could keep forwarding properties under the old names so that this file stays as it is. I'd rather not. That would leave two names for the same member and the codebase would drift apart again. A straight substitution keeps every call site consistent and adds no logic.

The part to keep exact is which context each call goes through. Typical and GetLines2 must read the workbook from the incoming context (MarkerColor or IsAnonymous). The returned corners must read it from ret2, because after GetLeaseId that copy may hold a different workbook. If I swapped these during the rename, cross-sheet references would quietly resolve against the wrong file. The choice between the original context and the copy must also still depend on SheetName == null, so that same-sheet references keep mutating nothing. I will not touch the relative-flag expressions passed to GoAfter and Intersects. The remaining OrderLine users, and anything else still calling the old member names, probably need the same treatment; a full build will show any I miss.

Since behaviour is meant to be unchanged, tests should pin down what already holds:
- A same-sheet reference resolves against the caller's workbook.
- A cross-sheet reference resolves against the named sheet's workbook and leaves the caller's context pointing at its original workbook afterwards.
- An unknown sheet name yields ErrRef.
- An area whose sheet index or coordinates fail LessThanTest yields ErrRef.
- The two corners come back with 1-based row and column and carry the workbook of the copy for cross-sheet references.